Page margins read from the document's page-margin settings come out wrong: the top and bottom values are swapped in the margins we build, both for normal pages and for mirrored ones. Pages therefore get the wrong vertical spacing. Top and bottom margins should land where they belong.

Right now, when building the margins Vector from pageMargins, I pass the left (or right, when mirrored) length first, then top, then the opposite side, then bottom, each divided by 20d. The Vector is probably ordered left, bottom, right, top, so the second and fourth slots want bottom and top. That would mean top and bottom are swapped in both branches, which matches the visible symptom. I should confirm the component order against the Vector definition and how the margins are used later before relying on it. The fix is to swap TopAttribute and BottomAttribute in both branches. Mirroring only flips left and right, so the horizontal slots stay as they are.

I prefer putting the attributes in the right slots over changing the Vector's ordering or fixing it up later. Other code probably depends on that ordering. A test should use a page-margin element with four distinct values and check every component of the resulting margins, with mirrored true and false. It should also cover the case where mirrored has no value, which GetValueOrDefault treats as not mirrored.